The perspective distort effect breaks when a mesh's bounds touch zero on an axis, for example when the top, bottom, left or right edge sits exactly on the pivot. A division by zero then produces NaN or infinite vertex positions, and the graphic vanishes or renders as garbage. The effect should handle these meshes and still produce sensible output.

Inside the vertex loop, xFactorY and xFactorX are built by dividing each vertex's distance from an extreme by that extreme itself: max, min, maxX and minX. Any of these can be exactly 0, for instance when a rect's edge lies on its pivot. In that case the float division gives infinity, or NaN when the numerator is also 0. That result spreads into vertex.position.Set and corrupts the whole mesh.

I'll route all four divisions through a small static helper that returns 0 when the denominator is 0. A zero extreme then contributes no distortion along that side, which is the natural limit and keeps the other sides working. I prefer this to guarding the whole loop or skipping ModifyMesh, because only the degenerate term needs neutralising. An epsilon check would change results for tiny but valid bounds, so I'll use an exact comparison with zero. A test should feed a quad with, say, min == 0 and confirm that every output position is finite and that non-degenerate sides still distort as before.